A device that has not been paired yet cannot get going through its device id screen. The office can send it a database, but the sync started from that screen never turns the received file into the device's own database, so the device stays unpaired and the work list never appears. The device should install the office's database, become paired with the office's settings, and move on to its work list with the appointments.

Today SyncLogExchange probably drops the database the office sends into SDF as 0_<device>_*.db and sets CheckDbFile, but nothing in the device's sync chain moves that file into place before the office's changes are read. I am adding a handler for the log-exchange task. On a device, not the server, and only when CheckDbFile is set, it takes the last matching file by name, moves it over DbParams.DbFile, and reloads the configuration. It then clears CheckDbFile and, when there is a current user, DatabaseInPreparation, and on success it notifies "Datenbank erfolgreich installiert". It returns false so SyncLogExchange still handles the same task. The handler factory needs a "SyncDbFileHandler" case. The sync configuration probably has to list the handler ahead of SyncLogExchange, and that still needs checking. Once the app moves on, ActMain is created again, so it must call RunApplication only when it is the task root. Otherwise the app would restart.

The test reaches that path from the start. The device is built from the README data, then unpaired with IDRANGE = 0 and its appointments deleted. A second README-based database, which is paired, goes to the office's FTP exchange through Office.SendDatabase. The host then starts on ActDeviceId and btnSend is tapped. The test polls until ActArbeitsliste shows, then checks for the 08:00 Anna Huber row and that IDRANGE is now 3. Together these show that the office's database actually replaced the device's.